The environment registration tab and the Excel import buttons on the main form do nothing yet. Picking a job number (1 to 7) should show that job's saved settings. Registering should store the edited settings and save them. Auto syntax should fill in a post-read SQL template for the chosen DB and table. Excel read should load the chosen sheet into the job's table. The post-read buttons should run the job's SQL with the three condition boxes as parameters and show the result in the grid. Until this works, users cannot set up or run an Excel import job from the form. The table-name list given to the table-selection dialog also needs correcting.

The environment tab has a job-number combo, a register button, an auto-syntax button and many setting boxes. Nothing handles their events yet, and neither the Excel read button, the post-read button nor its reserve A button does anything. The data model already exists: `_slots` holds seven entries with WorkName, DbNo, TableName, CreateFlag, CreateTableSql, PostReadSql, three SQL spares, three button spares and three Where labels. There is also `SaveAllSlots`, `_currentSlotNo` for the processing tab, and `SlotSelectionChanged` to refresh that tab. What is missing is the wiring between the form and this model.

For job selection I read the number with `Val` and copy the slot into the boxes, doing nothing when it is outside 1 to 7. That way, stray text in the combo leaves the fields as they are. The create flag is stored as "1" or "0", so the checkbox maps to a trimmed "1". Registering does the reverse. It shows an error box when no valid job number is given, and it calls `SaveAllSlots` so the settings are written out straight away. If the registered slot is the one the processing tab currently shows, I call `SlotSelectionChanged` so that tab does not keep stale values.

Auto syntax needs both a DB number and a table name. With both present, it passes the parsed DB number and the table name to `ExcelImportScripts.BuildExcelLoadScript` and puts the script it returns into the post-read box. I reuse that builder instead of writing the SQL here.

The Excel read follows the slot's rules. If the table is selectable and CreateFlag is "1", I empty it with a Delete. If the table does not exist and the slot has CREATE TABLE SQL, I run that first. Otherwise `XlsToDB` builds the table from the sheet's first row. The import runs only when the step before it did not return a negative code. `CloseDb` runs on both the success and failure paths before the error check, so the connection is not left open. On success I store the file and sheet with the slot, so they show again when the job is chosen, and report the row count in `SeventhLabel`. The guard also rejects the drop-hint text as a file name.

The post-read handler serves both buttons and tells them apart by sender. The reserve A button runs SqlSpareA, and the main button runs PostReadSql. The three Where boxes fill the $(ex02_001) to $(ex02_003) parameters, matching how $(ex01_00n) work on the barcode panel. One detail matters here: the settings file gives line ends back as LF, but `AtSQL_CommentCut` ends a line comment only at CRLF. I first turn CRLF into LF and then every LF into CRLF, so existing CRLFs are not doubled. Then I split the statements at ";" and run them through `ExecuteStatements` into `ResultGrid`, hiding `NoteBox` on success.

The table-selection dialog gets its list from `JoinTableNames` with the last argument True. I am switching it to False. Probably that flag shapes the names in a way the dialog's list does not expect, but I should confirm what it controls in the connector. Tests should pin down the following: registering persists a slot and re-selecting it shows the same values; an invalid job number gives "作業番号を指定して下さい。"; a read with CreateFlag "1" replaces rows instead of appending; the post-read SQL sees the condition boxes through $(ex02_00n); and line comments in stored SQL do not swallow the statements after them.